Tidy the PosUpdater startup code: drop an import it never uses, and simplify how the app's storage path is built, which currently concatenates a meaningless empty verbatim string. The updater should behave exactly as before. The point is readability and removing noise that invites confusion.

The storage path is assembled as dataPath + @"" + appName + "\\". The empty verbatim literal contributes nothing. It reads as if a separator was meant to go there, which could send a reader chasing a missing backslash between dataPath and appName. Removing it gives the same string, so the Downloads folder and LastCheck.txt still resolve to the same place. Whether dataPath already ends in a separator is a separate question that this cleanup deliberately leaves alone. Adding a separator here would change the resulting paths, which I don't want in a tidy-up.

The file also imports System.Diagnostics.CodeAnalysis. As far as I can tell nothing here uses it, probably no SuppressMessage or similar attributes, but I'll confirm by building after removing it. No other file needs to change. A test, if any, should pin storagePath to exactly dataPath followed by appName and a trailing backslash.